On a machine whose regional settings use a comma as the decimal separator, the live price labels are wrong or stop updating. The exchange feed always sends numbers with a decimal point, such as "65000.5". On such a machine the futures, call and put average-price labels and the LTP and mark-price labels on position, order and trigger rows can show a misread number, or the update can fail. The labels should show the same value on every machine, whatever its locale. Failures in the later update blocks are currently swallowed with no trace at all, which makes problems like this hard to diagnose.

The websocket handler reads "close" and "mark_price" from each ticker object and turns them into label text. Every one of those conversions calls float.Parse on the element's string and then calls ToString on the float, and neither call names a culture. The futures, CE and PE mark prices do this, and so do the LTP and mark price for each open position, open order and open trigger row. All of them depend on whatever culture the thread happens to have.

That is the cause. The feed always writes numbers with a dot. Under a culture like de-DE the dot is not the decimal separator, so "65000.5" is probably read as a different number or fails to parse. Even when a value parses, ToString writes it back with a comma, so the label no longer looks like the raw text in the boxes next to it. The existing comments already describe the parse half of this, and the position list in another class has the same problem with entry price, size and liquidation price.

The fix is to pass CultureInfo.InvariantCulture to both the parse and the ToString at every one of these sites. I could force the thread culture once at the start of the loop instead, but that would be invisible at each call site. It would also change the behaviour of anything else that runs on that thread. It also would not match how the position rows already format with ToString("F1", CultureInfo.InvariantCulture). Naming the culture at each call keeps every conversion self-describing, and it matches what I am doing in the position list and in ComputeProfit.

Some things are deliberately left alone. The values still go through float, so roughly 7 significant digits survive. That precision issue is separate, and I keep the comment that describes it, rewording only its culture half so it no longer claims the current culture is used. Row LTP is still parsed without a guard, so a non-numeric close still throws as the existing comment says. Fixing culture does not change that path. The futures LTP box still takes the raw close text, so it is unaffected.

There are three later try blocks further down the same loop that end in catch (Exception) with an empty body. Any failure inside them, culture-related or not, disappears without a trace. I name the exception and write ex.ToString() to the console. That way, failures can at least be seen while debugging. It does not change control flow, and the loop carries on exactly as before.

A test should run the stubbed form under a comma-decimal culture such as de-DE. It should check that row labels come out with a dot and equal the invariant formatting of the stub's value. For example, the position row's price label should equal the entry price parsed and formatted with F1 in the invariant culture. A helper that sets CurrentCulture around a body and restores it afterwards keeps the test from leaking culture into others. It is probably worth checking that the culture actually reaches the thread doing the parsing, since the websocket loop may not run on the test's thread. Ideally a mark-price label is checked the same way, so that a regression back to culture-dependent parsing fails loudly.